This UI class is full of casts that do nothing. The results of PlayerCtx.GetLBQuest(), PlayerCtx.GetLBGuild(), UIManager.Instance.FindUITaskWithName(...) and the SelfShip property are cast with "as" or an explicit cast to types they already have. The casts add noise and suggest the accessors return looser types than they do. They also hide whether a cast could really fail at runtime. Clean them up so the code reads plainly and relies on the accessors' declared types. Behaviour must not change. The same cleanup is happening across other UI task files.

The class subscribes to and unsubscribes from quest events using a local from PlayerCtx.GetLBQuest(), cast with "as LogicBlockQuestClient". It finds the solar system UI task by name and casts the result "as UITaskBase" before passing it to UserGuideUITask.ExecuteUserGuideTriggerPoint. It casts GetLBGuild() explicitly to LogicBlockGuildClient before reading the guild fleet id. When it computes the move-command distance string, it casts SelfShip to ClientSpaceObject before calling CalcDistanceToTarget.

Each of these casts should be a no-op. Other UI code being cleaned alongside this file returns PlayerCtx.GetLBGuild() straight out of a property typed LogicBlockGuildClient. That confirms the accessor already yields the concrete client type. I expect GetLBQuest() to return LogicBlockQuestClient in the same way, FindUITaskWithName to return UITaskBase, and SelfShip to be typed as ClientSpaceObject or a subclass of it. The compiler settles most of these the moment the casts are gone, but not which member a call binds to.

The "as" forms carry a small hazard. An "as" cast quietly yields null on a type mismatch, so the next event subscription would fail far from the real cause. An explicit cast would throw InvalidCastException. With matching static types, neither outcome is possible, and dropping the cast moves any future mismatch to a compile error, which is where it belongs. The null path that remains, an accessor returning null, behaves exactly as before: "as" on null gives null, and a direct assignment gives null.

I'm only deleting casts, not introducing new locals or wrapper helpers. The subscribe and unsubscribe blocks keep their structure, so the pairing of += and -= stays visibly symmetric. Where a local is declared with an explicit type, such as UITaskBase solarTask or LogicBlockGuildClient guild, I keep the declared type. It still documents intent, and it makes the compiler check the accessor's return type.

One case needs a real check rather than a mechanical edit: SelfShip.CalcDistanceToTarget. If SelfShip's static type were something other than ClientSpaceObject and declared its own CalcDistanceToTarget that hides the base method with "new" instead of overriding it, removing the cast would bind to a different method. I need to confirm the property's declared type and that only one CalcDistanceToTarget is reachable. The same concern applies in principle to the events on the quest logic block. If they live on LogicBlockQuestClient itself, the binding is identical. I still want to confirm there are no same-named members on an interface type.

There is no new behaviour to test. The key check is that the project compiles without these casts. Beyond that, the existing paths should behave as before: quest condition-param and complete-wait events fire into this UI after subscription and stop after teardown, the text-notice and NPC-chat-end user guide triggers receive the solar system task, the guild formation check reads the fleet id, and the move-command panel shows the same distance string. A quick pass over those flows, or existing UI tests if they exist, would pin down that nothing shifted.